When something fails before a request is initialized, for example a request with an empty URL, the server only logs the error. The client gets no answer and the request is never closed. Such requests should receive the normal error page and be closed cleanly.

Right now StartRequest wraps request setup in a try/catch. If setup throws, which happens for example when the script-parsing code raises "Empty Request" on an empty RawUrl, the catch only writes "TCPSRV ERROR before initalizing Request" to the log and moves on. Nothing is written back on reqcontext, so the client waits and the context probably stays open. The comment beside the empty-URL check describes this log-only behaviour.

In the catch I will call RespondError with a fresh HttpRequestWrapper whose Context is reqcontext and whose httpSrv is this. According to its comment, RespondError sends the error page and also closes the request, so I can reuse it instead of writing a second error path. The wrapper is only half set up, because initialization failed. RespondError might then throw, or the connection might already be gone, so I will wrap the call in an empty try/catch to keep the listener loop running. The original error is already logged before that call. I need to check that RespondError only reads Context and httpSrv from the wrapper. I will also update the comment on the empty-URL check. A test should send an empty-URL request and assert that it gets an error response and that the connection is closed.